When a sample form is saved, the stored "localizacaoAmostras" well list is whatever was built the last time the form became visible. It is not built from the values being saved, so it can be stale, or empty if the form was never shown. Saving should store the well list that matches the values just saved, and every sample form should behave the same way.

In FormAmostra10 the save path calls SalvaDadosAmostra and then passes localizacaoAmostras to SalvaAtributoEnsaioAmostra. That field is filled in by the VisibleChanged handler, which reads the ovals. If the user changes values and saves without the form being hidden and shown again, the stored list no longer matches the data. If the form was never shown, what gets saved is whatever the field already held, probably an empty string. I can fix this by calling FormAmostra01_VisibleChanged(Me, EventArgs.Empty) right before the save, so the string is rebuilt at save time. That reuses the logic that already builds the string and avoids writing a second copy that could drift from it.

The same stale-save pattern exists in the other FormAmostra forms, so each one needs the same call before its save. A test should change a sample, save without any visibility change, and check that the stored attribute matches the new wells. It should also save a form that was never shown and check that the stored list is not empty or stale. I still need to check that the handler behaves correctly when the form is not visible. It probably reads the ovals no matter what the visibility is, but I should confirm that.